The item editing form's Previous and Next buttons look up the neighbouring item through the item selection form's grid under a name that form no longer offers, so this code no longer builds against it. Stepping through items should keep working as before.

In btPrev_Click and the matching next handler, the form reads the ItemID cell from AppState.fItemSel.dgv at row AppState.cItem.Record. It then reloads item through cItem.GetItem on the primary connection and calls PopFields. The selection form's grid is now meant to be reached from outside as ItemGrid, not through its designer field dgv. So both lookups need to use that name. I'll still check in fItemSel that ItemGrid is public and is the same grid that holds the ItemID column.

I'm keeping the logic as it is and not re-fetching by some other key. The comments already say the grid row order must match Record and that the reload throws away unsaved field values. That contract stays the same, only the member name changes. I should search for any other place that still uses fItemSel.dgv. A test should step Previous and Next across a sorted list and check that the loaded ItemID matches the grid row at Record.